On the level-fail screen, the button that leaves for the menu does not clear the locked-level skip popup, so it can linger over the next screen. The next-episode route from that screen also advances the current level even though the level was failed. Both should leave a clean state.

The handler that shows the end-of-level ad, resets Time.timeScale and switches to LOADING destroys the "LevelFail" object. It then calls FindWithTag with an empty string. That tag names nothing, so the call probably fails or finds nothing. Either way, the locked-level skip popup is never removed. I'll give it the real tag, "LockedLevelSkip", so that both overlays go before the scene loads. Destroy(null) is harmless, so the screen can still be left when that popup is not open. I still need to confirm the prefab actually carries that tag.

LevelOfNextEp adds one to UserPrefs.currentLevel before it routes to the vehicle menu or elsewhere. On a fail screen this moves the player past a level they did not clear. Whichever menu comes next should decide the level, so I'll drop the increment rather than guard it with a condition. A test should check two things. First, currentLevel is unchanged after the next-episode path on a failed level. Second, no "LockedLevelSkip" object remains after the menu button.